The root builder's formset(PlmlFormset) method does not attach an already-built formset to the print list. It only starts a fresh formset builder that copies the one given. Callers that hold a finished formset want to add it directly and keep chaining on the root builder. Separately, the JSON writer has to keep working now that a formset's version is optional.

Today the root builder's formset(PlmlFormset source) returns PlmlFormset.builder(source, Depth.DEEP). That is a new deep-copy builder, and nothing links it back to the root. A caller passing a built formset therefore gets a detached builder, and the formset never lands in the root unless they build it and add it themselves. I want the overload to add the given formset and return the root Builder, in the same style as the other adders. A null argument should be skipped quietly rather than failing. The idValue overload, which starts a new formset, stays as it is.

PlmlFormset.getVersion now returns an Optional instead of a string. The JSON writer's null check would then always pass, and it would write the Optional object itself. I switch it to isPresent() and write the unwrapped string. Any other callers of getVersion or of the old formset overload still need a look. Tests should check that a formset passed to the root shows up in the built root, that a null is ignored, and that a version appears in the JSON only when one is set.